The wrapper methods on ActorGenCtrl (OnEnable, OnDisable, OnDestroy and the constructor) call the native runtime invoke and get any native exception back through a final pointer argument. They pass that argument by `ref`. This probably no longer matches how the invoke binding declares the parameter, so these call sites are out of step with the binding. The same mismatch seems to run through other wrapper classes in the project. The wrappers need to line up with the binding again while behaving exactly as before: a native exception must still come back and be rethrown as a managed one.

Each wrapper in ActorGenCtrl does the same three things. It declares a local `intPtr` initialised to zero and builds a null argument array, since none of these methods take arguments. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, the argument array and `ref intPtr`. Finally it hands `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. The native call only writes to that last argument and never reads it. That makes it an output slot, and `out` says so; `ref` does not. My inference is that the invoke binding declares the parameter as `out`, and that is why the `ref` call sites stop lining up.

The fix is to pass the slot with `out` at every call site. I could also change the binding to take `ref`. But other wrapper classes (TAMAGLoaderMgr, VFXPlay, VFXRandomPlay, FGUIMultiButDialog, FGUISignalBossInit and more) follow the same pattern. Aligning the callers with an output-only parameter is the smaller, more honest change. I leave the zero initialisations in place. They become redundant under `out`, but they are harmless, and leaving them keeps this change to the argument keyword alone.

I am not changing behaviour. The method info pointers stay the same, and so do the object pointer and the null argument arrays. `RaiseExceptionIfNecessary` still runs straight after each call, before anything else uses the result. Every site stores the return value (`intPtr2`), and none of that changes. One thing to check: with `out`, the compiler requires the callee to assign the parameter. Whatever sits behind the binding must write the slot even when no exception occurs, or the zero value has to be carried through some other way. I still need to look at that.

This pattern recurs across the other generated wrapper classes, including the virtual-method sites that use `il2cpp_object_get_virtual_method`. I will search the whole project for any remaining `ref` argument passed to `il2cpp_runtime_invoke` and convert them all together, so the build is consistent. For testing, the first check is that the project compiles. Beyond that, calling OnEnable, OnDisable, OnDestroy and the constructor on a live object should complete when no exception is raised, leaving the slot at zero. A native method that throws should still surface as a managed exception from `RaiseExceptionIfNecessary`.